In the order view model, a query whose date text the current culture cannot parse crashes with an exception instead of stopping with the usual "请选择时间范围!" message. The refund progress polling can also throw when its timer callback fires after polling has already been stopped. An unparseable date should be treated like a missing one and stop the query with that message before anything is sent. Polling should end cleanly however many callbacks overlap, so the window stays usable.

Query already refuses empty _starttime or _endtime, but it then calls Convert.ToDateTime on both. Date text the culture cannot read throws inside an async void method, which probably takes the process down instead of warning the user. I want parse failure to go down the same path as an empty value. So I use DateTime.TryParse on both strings inside the existing condition and reuse the parsed values for the "yyyy-MM-dd" formatting, rather than parsing twice. Short-circuit evaluation means endtime is assigned only when the three earlier checks pass, and the else branch runs only when every check passes, so the compiler accepts both as definitely assigned. I keep the existing message rather than adding a new one, because from the user's side the fix is the same: pick a valid range. The order query in the other view model gets the same treatment, and its constructor comment now describes the new behaviour.

The polling callback fires every 300 ms. When one request takes longer than that, callbacks overlap. The first one that sees a value of 100 or more, or a failure, disposes _timer and sets it to null, and a later one then dereferences null. Null-conditional dispose in both branches fixes this without adding locking. A test should check that a culture-unparseable start or end date shows the message and sends no request, that valid dates still widen to whole days, and that two completions in a row do not throw.